The handrail strut cross-section width is saved and read under the generic "strutWidth" setting. That name is ambiguous and probably clashes with another strut width value, so profile edits and the drawn strut section can pick up the wrong number. The profile width needs its own distinct setting.

Wherever a rail profile's width is stored or read, the key "handrailstruts" maps to "strutWidth", while "handrail" maps to "railWidth" and the rope maps to "ropeWidth". I see this in several places:
- The default-profile builder here, which uses a default of 40 when nothing is saved.
- Two spots that write the width back from a spline's bounds.
- The two section fallbacks, with and without mitre scaling.

The height side already uses the separate "strutHeight" key. The problem is probably that "strutWidth" also means something else for struts, so the two values overwrite each other. I'll rename only the profile-width key to "strutProfileWidth". Renaming the other meaning instead would touch unrelated code.

Every reader and writer of this mapping has to change together. Otherwise the section is built from one key while bounds are saved to the other. I also need to check whether older saved data holding "strutWidth" should still be read as a fallback. A test should pin down four things:
- Importing a strut spline sets "strutProfileWidth" and leaves "strutWidth" alone.
- The default strut section uses that width.
- The default strut section falls back to 40.
- Handrail and rope behaviour do not change.